When the booster modal opens for a booster the player has run out of, it can still show the "use" panel next to the "buy" panel. It should offer only Buy. Separately, the Scrambler's shuffle is not evenly random: a cube can never end up back where it started.

In the out-of-stock branch, after setting questionBuy.text (for example "Out of Scrambler"), the modal turns on buyBoosterObj but never turns off useBoosterObj. If the modal was last shown with the use panel active, that panel is still visible and the player is offered Yes for a booster they do not have. I will deactivate useBoosterObj in that branch so the two panels are mutually exclusive. The test should open the modal with none left (probably via showModalBoosterWindow with a zero count) right after a normal open and close. It should then assert that useBoosterObj is inactive and buyBoosterObj is active.

The scrambler walks partitions and rows downward and picks randCol and randCube with UnityEngine.Random.Range(0, y) and Range(0, x). The integer overload excludes the max, so index y or x itself is never chosen. That makes the shuffle biased, because no element can keep its position. Using y + 1 and x + 1 turns it into a proper Fisher–Yates pick. When the index is 0, Range(0, 1) still returns 0, so the bounds stay safe. The Invisible and Invisible_Blocker skip checks remain unchanged.